The two file-translation routines (the delimited and the fixed-length file-in to file-out paths) are hard to read and easy to break. The SFTP settings read from CPNT are stored in variables whose names do not match what they hold: the directory variable actually gets the fingerprint and the other way round, and the code joins a file name onto the "fingerprint". The SQL text variable, the stream reader and writer, and one result variable also have misleading names. Please make the names tell the truth, without changing how either routine behaves.

Both routines read the input and output component rows from CPNT. For the SFTP case they split CLOC into server and port, then take DSCR, BAG1, BAG2 and BAG3. Today DSCR goes into SFTPSDirectory and BAG3 goes into SFTPSshFingerPrint. Those two are then passed by position to GetSFTPDirectoryList, GetSFTP and SendSFTP. The GetSFTP call builds its remote path from SFTPSshFingerPrint + "/" + files[0]. Nobody joins a file name onto a host-key fingerprint, so BAG3 must really hold the directory and DSCR must hold the fingerprint. The code works only because the helper parameters sit in the same swapped order. Anyone reading it, or adding a feature that uses "the directory", would pick the wrong value.

So I keep every value where it is and fix the names. DSCR goes into SFTPSshFingerPrint and BAG3 into SFTPSDirectory, and every call site swaps the variable order to match. GetSFTPDirectoryList still gets DSCR fifth and BAG3 sixth, and SendSFTP still gets DSCR sixth and BAG3 seventh. GetSFTP still gets DSCR sixth and BAG3 + "/" + file seventh. I could instead rename the parameters on the helper methods, but that only moves the confusion into the helpers and touches more code. I still need to look at the helper signatures to confirm that those positions really are fingerprint then directory. If they are not, this reading is wrong and I should stop. I also reorder the local declarations so they read fingerprint, port, directory.

A few other names get in the way in the same two methods. The SQL text is held in a string called `e`, a name most C# readers expect to mean an exception. Worse, the catch blocks here use er1, so `e` looks like a leftover. I rename it to `sql` at every assignment and every SqlCommand constructor. The StreamWriter is called `sr` and the StreamReader `sw`, the reverse of the usual convention. I swap them so `sr` reads with ReadLine and `sw` writes with WriteLine. In the fixed-length routine the SendSFTP result is called `test`; I rename it to `retValue` to match the delimited routine. I also drop the redundant `.ToString()` calls on values that are already strings: the lTagNames and strVals entries, and er1.Message.

The edge cases are about completeness, not new behaviour. Each routine assigns the SFTP fields in two places, once for the input component and once for the output component. All four blocks must be flipped, or one direction ends up passing the directory as the fingerprint. The same goes for the call sites: two directory-list calls, two downloads, two uploads. Every use of `e`, `sr`, `sw` and `test` in these methods must be renamed together, or it will not compile. A missed spot is easy to find that way, but a wrongly swapped SFTP variable would still compile, so those are the ones to check by eye.

Nothing outside these two methods should need to change. The CPNT column meanings stay the same, and the return strings and log messages keep their text. Whether other routines in the project read the same CPNT columns with the same mislabelled names still needs a look; if they do, they probably deserve the same correction later.

A test should pin down that behaviour is unchanged. For a CPNT row with distinct DSCR and BAG3 values, the SFTP helpers should receive exactly the same argument values as before: DSCR where the fingerprint is expected, and BAG3 joined with the remote file name as the download path. On the non-SFTP path, the translated output file and the record count should match byte for byte, which covers the reader and writer rename.